Employee synchronisation breaks when a mapped company, department or location lookup table keys its rows by text, for example a site id like 'S-1'. The id is not matched, and it may fail outright, so staff do not get the right location name. Text ids should resolve to the lookup name just as numeric ids do today, and numeric ids must keep working. The MySQL sync test should cover a text-keyed location table.

In the sync service, each lookup builds a DataTable.Select filter as the mapped id column, then "=", then the raw value from the employee row, with no quotes. The company comment states this outright: the value is compared as a number. That works for an int key such as Dept.Id = 4. A text value like S-1 is parsed as an expression instead, probably as column S minus 1. That likely throws, or at best matches nothing, so the location is never turned into its name.

I'll put the value in single quotes inside the filter. I'll escape it with EscapeSqlValue, which probably doubles embedded quotes, but I still need to confirm it escapes in a form the DataColumn expression syntax accepts. I'll do this for company, department and location alike, not just location, because all three share the flaw. I expect a quoted literal compared against an int column to be converted to the column's type, so '4' should still match Id 4. The department lookup in the test checks exactly that. The fallback stays as it is: a null column gives "1", and an unmatched row keeps the raw value as the code. I'll update the company comment so it describes quoted matching.

For the test, I'll extend the customer598 MySQL setup with a Sites table keyed by varchar, holding 'S-1' with the name 'L598'. Both Staff rows get 'S-1' as their site. The sync settings gain MappedLocationTableName, MappedLocationLocationId and MappedLocationLocation. The test should pin down that synced staff still end up with location L598, now resolved through the text key. It should also show that the int-keyed department lookup still resolves in the same run.